There is no test for clause JGJ 242-2011-9.3.1 when two formwork construction records sit on the same storey. We want a test that shows such duplicates count as one formwork, so that per-storey findings are not doubled or otherwise thrown off.

The existing tests load the Residential fixture through ClauseRun.Load, can change the JSON model in a callback, and count the findings for a clause. For 9.3.1 nothing yet checks what happens when a storey holds more than one FormworkConstruction entry. If the clause handles formwork per record instead of per storey, a second entry could add findings or change their number. I want the result to stay what it is with a single record. I still need to confirm that 9.3.1 really groups by storey.

The test should make the extra entry by deep-cloning the first FormworkConstruction. Because it is a clone, it keeps the same storey and properties. I then give it a new Id, 622, and a new Guid, "fw-622", so it is a separate record and not a repeated identity. The assertion should expect five findings with Id "3". If the clause counted per record, that number would probably change. I should check that five matches what the unmodified fixture gives for that finding.